The material-variant code picks cache slots, matte and sheen behaviour, and the frost overlay using bare numbers: 93 and 79 in the slot formula, pigment indices 11, 12, 17, 22 and 24, and tier 87. Readers cannot tell which finish or pigment each number means, and the same numbers appear in several other places that must stay in step. I want these checks to say which grade they mean by name, in every place that uses them. Rendering and slot assignment must stay exactly as they are.

Today GetVariant gives every source material a 117-box array. An unbanded tier uses box tier-1. A banded tier uses box 93 + (tier-79 + 3 if authored) * 4 + band. The matte flag is set for pigments 11 and 17. Sheen is 0.26, 0.31 or 0.24 for pigments 12, 22 and 24, and 0.14 for any other pigment. Frost grain is bound only when the tier is 87. None of this is wrong, but the numbers are opaque. The other finish code and the coating eligibility check repeat the same values, so changing a grade in one place could quietly leave the others out of step.

I am replacing each literal with a named constant on Grades: MaxFinish and WayfinderBlue in the slot formula, Charcoal, Frost, Ember, WaxedObsidian and BurnishedHoney for the pigment checks, and FrostedSap for the frost tier. Keeping them on Grades means the finish table is the one place that defines them. The parallel code in the other finishes path, Coating.Request and the wayfinder vertex colours gets the same treatment, so all of them read the same values. A local constant in each file would only move the duplication around.

The main risk is a constant whose value differs from the literal it replaces. MaxFinish has to be 93 and WayfinderBlue 79, or every banded slot moves. The existing comment "tier 80 with band 2 lands in box 99, or 111 when authored" is a good check. Each pigment and tier constant must also match its old number exactly. A test should pin down the slot index for several tier, band and authored combinations, including negative bands. It should also check the matte and sheen result for each named pigment and for one unnamed pigment, and that frost is bound only for the frosted-sap tier.